The two shutdown paths of the wait form use hand-written Monitor.Enter/Exit blocks with a `bool b` flag and try/finally to guard `_disposed`. This is verbose and hard to read, and it hides the simple intent of the code. The code should be cleaned up so the locking reads clearly, while the same one-side-only shutdown behaviour is kept.

Today both the worker-finishing path and the close handler that unhooks AfterShowed and Closing acquire `_sync` by hand. Each calls Monitor.Enter(_sync, ref b) inside a try, checks and sets `_disposed`, and releases in a finally only if `b` is true. That is exactly what the C# `lock` statement expands to, so I can replace both blocks with `lock (_sync)` and keep identical semantics. That covers exception safety, release on every exit, and the early `return` inside the close handler when `_disposed` is already set, because lock releases on return.

I'll keep the existing comments about only one side handling shutdown and about not aborting a worker-initiated close. The BeginInvoke that sets DialogResult stays inside the lock, as it is now. The code after the block, which checks `_thread` and IsAlive, stays outside the lock. The behaviour does not change, so the tests that matter still apply. Closing the form while the worker runs should abort it exactly once. A worker that finishes first should close the form without an abort.